The Main mimic shows the wrong tags in three places. The R202 valve sub-group repeats R201's valves (V-121 through V-140) instead of R202's own. The Main screen's coolant-temperature group lists pump tags instead of the coolant temperature, while the Utility screen already shows TI-211 there. One R201 valve is registered as "V_132", which matches no tag in tag_list. The R202 screen carries the same copied valve list. Operators reading these groups see another reactor's valves, or see pumps where a temperature should be. The mimics should show R202's own valves and the coolant temperature. The tests should cover this, including the overview's column count.

At present `taggrpR202V_sub` calls `tagAdd` on V-121 through V-140, on both the Main and the R202 form. Those are the R201 valve tags, so the R202 valve block mirrors R201. On the Main form, `taggrpUtility_CoolantTemp` is titled "Utility CoolantTemperature" but gets P021A, P021B, P022 and CT-021. Those look like pump and cooling-tower tags. The existing test already expects the Utility form's coolant group to show TI-211 as "18℃", so the Main form is the one out of line. `taggrpR201V_sub` also has "V_132" with an underscore between V-131 and V-133. That tag probably never resolves and shows an empty cell.

The cause is a copy-paste of the R201 valve list that was never renumbered, plus a mistyped pump list. I fix the data rather than adding some shared tag-list helper. The forms build their groups with explicit `tagAdd` calls, and a fix of the same shape keeps the change small and easy to review against the P&ID numbering. I renumber R202's valves to V-221 through V-240 on both forms. I set the Main coolant group to the single tag TI-211, matching Utility. I correct V_132 to V-132.

The overview grid is the other consumer that moves. The test currently expects 180 columns. If the overview makes one column per distinct tag across the mimics, the count changes. The 20 new R202 valve tags add columns. V_132 disappears and V-132 is already counted, so one column goes. The pump tags dropped from the coolant group probably still appear in the coolant-pump group, and TI-211 is already on Utility. That would give 199. I still need to confirm how the overview collects its tags before trusting that arithmetic, rather than just fitting the number.

Edge cases: TI-211 carries a ℃ unit and the valves carry none, so the expected strings are "18℃" and "1". Both the Main and R202 forms must change together. Otherwise one mimic still shows R201 valves, and only one test would catch it.

In the Main mimic test I seed TI-211 with 18 and V-221 with 1. I then assert "18℃" in the Main coolant group and "1" in the Main R202 valve sub-group. In the R202/Utility test I seed V-221 and assert it appears in the R202 form's `taggrpR202V_sub`. The overview test's column count becomes 199. Checking V-221 specifically proves the group no longer holds R201 tags, because V-221 did not exist in the old list.